The generated wrapper classes are cluttered with casts that add nothing. Pointers are cast to void* before being handed to the native free and delete helpers. Arguments are cast to IImplementable only to read Implementation, and a literal size is cast to ulong. This noise makes the generated code harder to read and review. The casts should go, with behaviour and call targets left exactly as they are.

In this wrapper, Dispose frees the native object with Module1.biuj((void*)@unmanaged()). The static unmanaged-pointer accessor reads @managed.Implementation through an explicit (IImplementable) cast, and Equals does the same with other. The parameter types probably already expose Implementation, maybe through an interface that derives from IImplementable, since sibling wrappers access it directly after the same cleanup. A typed pointer also converts to void* implicitly in C#. That makes each cast redundant. I want to confirm that Implementation is reachable on the declared parameter types, and that no other member named Implementation would be picked instead once the cast is gone.

The same pattern recurs across many wrappers. Four of the five sized Module1.delete calls drop their void* cast, and the fifth passes a bare 56 where it had (ulong)56. That is fine as long as the parameter is ulong, because the constant converts implicitly. The sizes themselves stay the same. I'll sweep every generated wrapper consistently, not just this one. A test should check three things. The owning_ guard still frees only once. Casting an Implementation that is not the right container still throws. Two wrappers of the same native object still compare equal by NativePointer, and a null argument still yields false or null.